When I remove a game folder-name exclusion from a mining profile's exclude list and save, the exclusion comes back the next time the profile is loaded. A removed exclusion should stay removed after saving, so that the game is no longer excluded.

In SaveProfileEditor the new profile gets ExcludeFolderNames by copying the stored profile's list wholesale (or an empty list when it is null). The excludeGames ListBox evidently shows these folder names alongside the path entries. If the user deletes one there, the save step ignores that and writes the old list back. LoadProfileEditor then shows it again. The simplest fix is to keep the copy but filter it with FindAll(excludeGames.Items.Contains). That keeps only the names still in the list box, keeps their stored order, and means no new field is needed to track deletions. A null list still maps to empty. It still needs a look whether Entries(excludeGames) also picks up those names as ExcludeEntries, which could double them.

In MiningTests, the test will seed Profiles[0].ExcludeFolderNames with "Old Game", load the editor, and remove the item from the list box. It then saves, reloads, and asserts that "Old Game" is absent.